The codebase is full of misspelled identifiers: `ultimate_wired_adator_info_record_t`, a field called `featrue`, `XboxWriedAdvanceUI`, `wirteCustomConfig`, `DeadZore`, and a local array in `initMappings` named `migrations` that holds key mappings, not migrations. These typos make the code harder to search and read, and they keep spreading because every new caller copies them. I want them corrected throughout the project, in the advance classes, UI classes, HID read handlers, status bar and tests, with no change in behaviour. Everything should still build, and the existing tests should still pass.

In the UltimateWiredAdvance class, the record struct is declared as `ultimate_wired_adator_info_record_t`. Both `ultimatewired_record` and `ultimatewired_record_reset` are typed with it. The helper that builds the special-feature value assigns into `temp.featrue`. The static `initMappings` fills an array of `S_KeyMappings.KeyMappings.Count` entries with `KeyMap` values from A through P2 at indices 0 to 19, but it names that array `migrations`. None of these names is wrong in a way the compiler cares about. They are just misspellings, or in the last case a misleading word, and each one makes grep and code reading worse.

The cause is not a logic bug. It is inconsistent naming that has spread to callers. The struct name appears in the HID read-finished handler as the generic argument to `SHBuffer.copy`. It also appears in the status bar reset path and in the GamepadManager reset as the argument to `SHBuffer.DeepCopyByXml`, and in the test helper `Ultimate`. So renaming the type in this file alone would break the build. Every reference has to move at the same time.

I am renaming directly rather than adding aliases or keeping the old names alongside the new ones. With an alias, two spellings would live in the codebase, and the misspelled one would keep being copied. These are internal identifiers, so a clean rename is the right call. The local `migrations` array has no external reach, so renaming it to `mappings` only touches `initMappings`. The return value and the values at each index stay exactly as they are.

One edge case needs care. The record struct is copied byte-wise from device data by `SHBuffer.copy` and deep-copied via `DeepCopyByXml`. Renaming the struct type does not touch any field names or the field order. Renaming `featrue` to `feature` changes a field name, though. Byte-wise copying does not care about names, but XML serialization might if it writes element names. As far as I can tell, `DeepCopyByXml` only round-trips in memory, so that should be harmless, but I still need to confirm nothing persists these records as XML to disk. If anything does, stored data written under the old field name would stop deserializing into it.

Other files need the same treatment. `featrue` is also used through `joy_feature` in the Jieji read handler and through `special_feature` in the tests, so the shared feature struct gets renamed. `XboxWriedAdvanceUI` is referenced from the status bar, GamepadManager and the tests. `wirteCustomConfig` is called on both XboxWiredAdvance and JiejiAdvance. `DeadZore` on `S_Sticks` shows up in a test assertion. I also want to fix a stale comment in the tests that names `StatusBarView.TimerVoid`, so that it matches the tick handler's actual name, `Timer_Tick`. I will search the whole solution for each old spelling so that none survives in XAML bindings or reflection strings either.

For verification, a successful compile across the solution is the main check. Beyond that, the existing tests for restore-factory and sync should pass unchanged under the new names, because they still exercise `PrepareRefreshUI`, `PrepareWrite`, `isSync` and `isReset` with the same expected values. It would also help to have a test asserting that `initMappings` still returns A, B, X, Y … P1, P2 in the same positions, and one that round-trips a record through `DeepCopyByXml` to confirm the renamed `feature` field survives the copy.